In the MonoGame build, UI clicks do not behave as the engine's input contract and the test input expect. The mouse's down and up states should hold for as long as a button is held or released, so UI elements respond the same way in the real game as in tests.

Right now the MonoGame input treats MouseDown and MouseUp as edges. MouseDown is true only when the button is pressed and `lastMouse` had it released, and MouseUp works the same way in reverse, so each is true for a single frame. According to the comment I am adding, UIBase's click handling relies on MouseDown being true for every frame the button is held. With edge semantics the real game therefore behaves differently from the test input, whose MouseDown simply returns Mouse(k). I will make MouseDown return Mouse(mouseKeys) and MouseUp return its negation, and add a short comment saying UIBase depends on this. Keyboard KeyDown and KeyUp stay edge-triggered.

I am matching the stated contract rather than changing UIBase to track edges itself. The AbstractInput summary also needs to say that Mouse and MouseDown stay true while a button is held. After this, MouseUp is true on every frame the button is not held. Any other caller that expects a single release frame, and any remaining use of `lastMouse` for the mouse, still needs a look. A test should check that holding the left button keeps MouseDown true, and that UI clicks fire, across several consecutive frames.